Signing in from the login form can go badly wrong when the sign-in fails. If the cloud service cannot be reached, no service address is set, or saving the last user to disk fails, the form can stay disabled with no answer at all. A plain wrong password also pops a diagnostic box that prints the typed password. Every failure should show the usual failure message, never show the password, and leave the form usable.

The sign-in runs CheckComm_Func on a Task, and CheckTask_Callback is attached with OnlyOnRanToCompletion. Any exception escaping CheckComm_Func therefore faults the task, the continuation never runs, CheckComm_Callback is never reached, and the form probably stays disabled. There are two ways to fault. First, the catch around setCloudApiUrl and login swallows the exception but leaves resCloud as it was, probably null, so reading resCloud.result throws. Second, anything thrown in the success branch, such as writing the last-user file, escapes directly. Separately, the diagnostic MessageBox in the failure branch formats the password into its text.

I could wrap the whole function body in one try/catch, but I want the continuation to run however the task ends. So I drop the OnlyOnRanToCompletion option, and in the callback I read the inner exception's message when the task is faulted, falling back to Result otherwise. In the catch I build a failed CloudResult<UserInfo> that carries e.Message, so a bad URL or network error turns into an ordinary failure message. I remove the password from the diagnostic box and shift the format indices to match. The test should cover three failures: a wrong password, a null service address, and an unwritable LastUserInfo.json (a folder put in its place). Each should show the standard failure prefix, no box should contain the password, the file failure should name LastUserInfo.json, and mUserInfo should stay null.